The test helper that serves a project web application on loopback lets a test adjust the site's Web.config before it runs. It does not let the test use the site's own address, because that address is only known once the site is served. Some tests need to write that address into the configuration. One example is a site whose configured endpoints must point back at itself. Tests should be able to set values that depend on the site's base URL.

Right now the Site constructor copies the web folder and merges in each feature's web.merge.config. If a configure callback is given, it runs that callback over Web.config's text, then writes the extra files, copies the parts' build output into bin, and builds a WebServer from web and bin. The address is picked by WebServer, so the callback can never see it. A test like the PNAgent one needs to replace a fixed placeholder address in the config with the real one. The appliance fixture also builds its config from another site's address.

Guessing a port ahead of time would race. Instead, I pass WebServer a port of 0 and a callback that runs on the laid-out site, where server.Site and server.BaseUrl are known. The configure delegate becomes Func<string, string, string>, taking the config text and the base URL. Inside that callback I read Web.config from server.Site, not from my own web folder, since the server probably serves a copy. I still skip the work when configure is null. Every caller must move to the two-argument form. Callers that don't need the URL can ignore it, as the appliance fixture does. I need to confirm that WebServer accepts this constructor shape and runs the callback before it starts serving. A test should check that a value written from the URL reaches the running site, which the PNAgent change-password test does through its replaced address.